Exporting from a blank form's control should work the same way it does from an ordinary screen, and nothing currently checks that it does. When a user exports a blank form, such as the print view of a passenger list, the save dialog should suggest the blank form's own file name. The chosen file should actually contain the form's data, and the control's after-export refresh should run exactly once. If this path regresses, users get a wrong default name, an empty or missing file, or stale data on screen, and nobody notices.

BlankControl is the base for controls that back blank forms. A subclass builds its printView in PrepareToPrint and hooks printView.RefreshAfterExport in SetRefreshAfterPrintDelegate. isfPrintView takes a FileNameForSave argument, which is probably what the SaveFileDialog offers as the default name. The existing dialog tests in this class drive real dialogs through WhenShownNamed and reach private parts through Part. The export path of a blank control needs the same kind of coverage. Export probably needs a look to confirm it calls PrepareToPrint and then SetRefreshAfterPrintDelegate before opening the dialog, because if either runs in the other order the refresh hook would attach to a stale or null printView.

I want a small private subclass that acts the way a real screen would. It should build a DataSet with one table named "Utasok" and a single passenger row, pass a unique file name through FileNameForSave, and count how many times the refresh fires. I could stub the print view or call a save helper directly, but that would skip the part that matters: whether the dialog really gets the name and whether the refresh is wired through the control's override. So I drive the real SaveFileDialog. I read the private fileNameComboBox and openSaveButton fields of FileDialog by reflection, record what the box holds, point it at a temp .pdf, and click save. A MessageBoxForm probably appears after the export, so I dismiss it with OK. The report file "utaslap.rpt" has to exist under the Reports folder of Globals.MyDir, so I write an empty one first.

The test should pin down three things. The suggested name should equal the file name the control passed in. The written file should contain "Kovács Anna", which also checks that accented text survives the export. The refresh counter should be exactly 1, not 0 and not 2. I use a GUID in the name so parallel runs don't collide, and I delete the target in a Finally block.